Several methods in the report code put a value in a local variable only to return it on the next line. This happens in the template and parameter directory properties, the tag-value lookup, the escaping helper and the template fill. The extra locals add noise and make these short methods harder to scan. They should return their results directly, with behaviour left exactly as it is.

The template directory getter builds a path with Path.Combine over CalrevelAppInfoHelper.GetCommonAppDir(caMode) and "report_templates", stores it in templateDir, then returns it. The parameters getter does the same with "report_parameters". The tag handler stores GetFormattedValue(currentReport.ReportData, key) in value before returning it. The escaping helper stores the result of ZalraNo.Parsing.Parser.StringToAsciiWithEscape in unicodeEscaped. The fill method stores ReportManager.FillParamTags(report, template) in reportFilled. None of these locals is read again, logged or checked, so each can be folded into its return. A sibling file has the same pattern around currentTagValues[key] and GenerateGeneric, and I'm tidying it the same way so the two stay alike.

This is purely cosmetic, so the care goes into not changing what runs. The escaping call and the template read and fill sit inside try blocks with bare catch clauses. The returns must stay inside those try blocks so that exceptions still reach the same catch handlers. Evaluation order is unchanged, and the missing-key case in the sibling still throws KeyNotFoundException as its comment says. No new test is strictly needed. Existing tests that compare filled output for a known template and data set should still pass, along with a check of the directory paths.